The per-section summary table in the report still reads the flat-area station, the flat-area elevation and the shoring station from the old excavation fields. Those values are no longer carried by the section model, so the report breaks. The table should print the wall top elevation where it is available and a dash where no value exists, so the report builds and does not show stale figures.

The summary table is built with a local Row helper. It takes a label and a per-section formatter and appends one cell per section. Today three rows format s.Excavation.FlatAreaStation, s.Excavation.FlatAreaElevation and s.Excavation.ShoringStation with aya.bcb.Rf() and Ferf.Dec. The section model has been reshaped, and other chapters now read s.Excavation.Height, s.Wall, s.Anchors and s.Surcharges. These three fields no longer have a direct source. The elevation row can come from s.DuvarUstKotu, which I take to be the wall top elevation. I format it the same way as the other rows.

For the two station rows there is no matching field. I could invent a derived value, but that would print made-up numbers. Instead I use OrDash(string.Empty), the same placeholder the other chapters use for missing data. I keep the rows rather than dropping them so the layout and labels stay fixed. Height, wall label and back-water depth stay as they are. A test should check that the elevation row shows DuvarUstKotu and that both station rows render the dash for every section.